The friend profile dialog can crash when it is opened without friend details. Its own setup already dismisses it in that case, but the dismissal is queued, so view creation still runs and reads the missing details. The dialog should just close quietly instead.

Right now, the path that sees FriendDetailPopUp is null calls DismissAllowingStateLoss and returns. The comment there admits the problem. Dismissal is queued, so OnCreateView can still run afterwards. At that point OnCreateView sets up the window background and the cancel-on-touch-outside setting, then inflates friendProfileDialog and calls InititalizeView. That code probably reads FriendDetailPopUp without a null check and crashes. The fix I want is to stop OnCreateView from building anything when FriendDetailPopUp is null. It will return null right after the Dialog window setup, so no view is inflated and InititalizeView is never reached.

I'd rather do that than try to make the dismissal happen at once. Returning a null view from OnCreateView is allowed for a DialogFragment, and the fragment will still go away through the queued dismissal. Doing it before inflation also avoids wasted work. I'll update the comment at the dismissal site so it says view creation now returns no view. A test should open the dialog with FriendDetailPopUp unset and confirm it closes without a crash.